The comment above GUIDE_STEP in GameMgr claims guideIndex reaches the guide steps in numeric order, 1 through 7. It does not, so anyone stepping through the tutorial or writing tests from that comment gets the wrong sequence. The comment should state the actual order.

The GUIDE_STEP enum numbers seven tutorial steps: belt, line level button, player level button, unlock line 2, event button, panel upgrade button and panel close. The comment above it says guideIndex reaches them in that numeric order. As I read the guide flow, guideIndex actually goes 1, 2, 6, 7, 3, 4, 5. The panel upgrade and panel close steps (createBuff, factoryUpgradePaotai) come right after the machine buy, before the player level button. The numbers describe what each step is in Guide.createGuide, not when it runs. I'll check that reading against Guide before committing to it.

I won't renumber the enum, because save data and Guide logic probably depend on those integer values. The change is to the comment only. It will say the numbers come from Guide.createGuide and give the real guideIndex sequence, so anything driving the tutorial in order, such as a scene-based test harness, can follow it. A test could walk guideIndex from a fresh save and assert that the steps come in that sequence.